Two catch blocks in this text-formatting code wrap a caught exception with ThrowableWrapper.wrapThrowable and store the result in two local variables that are never read. This is confusing clutter that probably draws unused-variable warnings. It should be cleaned up without changing the exceptions callers see.

In both catch blocks (the ones that throw IllegalArgumentException with resources 10554 and 10555), the code declares a java.lang.Throwable value_Renamed2 and then chains it into var value_Renamed1, both holding the result of ThrowableWrapper.wrapThrowable(e). Neither name is used afterward. As the existing comment says, only the message built from the resource string and loc.ToString() reaches the caller. The awkward names are unclear in purpose and make a reader look for a use that does not exist.

I am keeping the call to wrapThrowable as a bare statement and only dropping the assignments. I don't know for certain that the call has no side effects, so keeping it is the behaviour-preserving choice. Removing it would need a look at ThrowableWrapper first. Nothing else has to change. A test should confirm that a failing locale lookup still produces IllegalArgumentException with the 10554 and 10555 messages for the same inputs.